In SpiderController, the field that holds the cached Main singleton is named `ms`. The name is cryptic, and readers have to look up what it refers to. It should be renamed so it clearly names the Main instance it holds. Behaviour must stay exactly the same. The point is only to make the spider timing and animation code easier to read and maintain.

SpiderController caches `Main.Instance` in Start into a private field called `ms`. It then reads that field everywhere it talks to the game state. SetSpiderMoveTrue and SetSpiderMoveFalse forward to `SpiderMoveTrue()` and `SpiderMoveFalse()` on it. SpiderMove checks `gameStarted` and `spiderMove` before advancing `tmpSpiderMoveTimer`. Once the timer reaches `spiderMoveDelay`, it flips `moveUp` and fires the "MoveUp" or "MoveDown" trigger on `spiderControllerAnimator`. The abbreviation tells a reader nothing. `main` matches the type, so I'll use that.

The field is private and unserialized, so the rename touches no inspector data and no other scripts. I only need to update every use inside this class: the assignment in Start, the two forwarding methods, and the condition and both SetTrigger calls in SpiderMove. Missing one would be a compile error, not a silent bug, so the compiler catches it. I'm deliberately not touching the redundant `else if (!moveUp)` or any timer logic, so the change stays a pure rename. There is no new behaviour to test. A quick play check that the spider still alternates up and down after the delay, once the game has started, is enough.